Editing a number in the base panel by double-clicking a value and typing does not reliably take effect under Mono. The UI tests never caught this because they set the number box's value directly instead of typing. I want the tests to exercise real typing. As part of that rework, I also want to retire the disconnect/"base not connected" test from this connection test class.

Right now this class has a test, CommandNeedingABaseSaysItIsNotConnected. It connects base 1, clicks btnDisConnect, and waits for "Connection closed.". It then presses btnStartMatch and expects LanText.MsgBaseNotConnect, a null Device.Active and a still-enabled button, before reconnecting. That test is tied to the connect and disconnect cycle, and the end-of-test reconnect leaves shared state depending on it. Alongside the typing rework, I'm dropping it from this class rather than patching it. Whether its checks are still covered somewhere else needs a look.

Device appears to be the only thing this file uses from TorteNix, so I expect that using to become dead once the test goes. The build will confirm it. The other tests here, such as the base 2/5 and base 1 reconnect sequence, stay as they are.

The real fix lives elsewhere. The Edit helper writes into the NumericUpDown's inner TextBox instead of setting Value. The editor parses numEdit.Text, because on Mono a typed number may not be in Value yet. To pin this down, the channel test types 12 and then 13, and asserts that the stored channel is 13.